The pipe client that sends request batches to the IIS named pipe is hard to read. Two static fields have names that say nothing about their purpose: one holds the website names already logged, and the other stops repeated write-error messages. The file also carries a redundant self-referencing using directive, a stray double semicolon, and log messages that wrap plain literals in needless interpolation holes. This is a naming and tidiness cleanup only. Logging, retry and once-per-site behaviour must stay exactly as they are. The same field names should be used in the sibling PipeClient that shares them.

Today PipeClient keeps a static List<string> called `site`. On each successful write it checks whether `request.List[0].WebSiteName` is already in that list. If it is not, it logs the module version with the site name and adds the name. A static bool called `ISpipeError` is set after the first write failure logs "Error on server communication." and is cleared on the next successful send, so one run of failures produces one log line. Neither name says any of this. `site` reads like a single site, and `ISpipeError` suggests the pipe is currently broken rather than that the error has already been logged.

I'll rename them to `loggedSites` and `writeErrorLogged`, which describe what each one records. I'm keeping the fields and their types rather than switching to a HashSet or restructuring the logic, because the point is a pure rename with no change in behaviour. The other PipeClient variant already uses the same fields, and it gets the same new names so the two stay aligned. Renaming its `ss` local to `json` there is in the same spirit.

There are a few smaller cleanups alongside. The `using RenbeRa.Agent.Module.AspNetCore;` directive sits in a file whose namespace is that same namespace, so it does nothing. `lastTimeFailedToConnect = null; ;` has a stray empty statement. The two log calls build strings like `$"{"SendRequest error"}\r\n..."`, which interpolate a literal. Writing the literal text directly gives byte-identical output, so the message text stays "SendRequest error" and "Error on server communication." followed by the details line. One edge case to keep intact is that the site check still reads `List[0]`, which relies on callers sending only non-empty lists, as the comment notes. I'm not touching that here.

Because both fields are private statics, I probably only need to search the file for remaining references to the old names. There is nothing to test beyond the existing behaviour. A test, if one exists, should pin down three things: a site name is logged once across several batches, and consecutive write failures produce a single error line that is re-armed after a successful send.